The quick-launch live session check is unreliable. The XML request sent to the broker carries the user's domain as loose text rather than as a proper domain entry. Response streams and files are never closed, so handles stay open. The ICA client can receive the launch file path wrongly when the temp path contains spaces. Addresses from an earlier run survive a failed lookup. A failed write of the ICA file is silently ignored and the client is launched anyway. The check should send a well-formed request, release its resources and report launch-file failures instead of carrying on.

Both places that post a request and save the answer build a StreamReader over request.GetResponse().GetResponseStream() and a StreamWriter from File.CreateText, then never dispose any of them. The WebResponse is not even held in a variable, so it cannot be closed. If ReadToEnd or WriteLine throws, the response file stays locked and the connection stays open. Later code probably reads that file back, so a handle left open can also get in the way. I'll hold the WebResponse in a using declaration and put the reader and writer under using as well, so all three are released on every path. The ICA file writer in SaveICAFile gets the same treatment. Its explicit Close is harmless next to the dispose.

The request builder has a real bug. Inside SessionSettings, the domain part of Username is written with WriteString, which emits bare text content between ColorDepth/EncryptionLevel and UserName, with no element around it. The broker sees a UserName but no Domain. Writing it with WriteElementString("Domain", ...) matches how the neighbouring values are written. I'm keeping the split on the backslash as it is, since that part is not what is broken.

Both launch sites call Process.Start with the client path and ICAFileLocation as a single argument string. ICAFileLocation is built from Path.GetTempPath(), which can contain spaces, for example under a profile name with a space. With the plain string overload the client would then see the path as several arguments. The overload that takes a collection of arguments quotes each one for me, so passing new[] { ICAFileLocation } delivers the path intact. That seems better than quoting by hand.

InitialParameter fills VDAAddress and DDCAddress inside a try. If the lookup fails, the values from an earlier call stay in place, and the check could go on against a machine from a previous run. I'll set both to null at the top of the method, before the try. A failed lookup then leaves them empty, and whatever checks for missing addresses probably catches that. Any code that relied on the old values lingering needs a look.

SaveICAFile currently catches everything and does nothing. A half-written or missing ICA file is then handed straight to the client, and the user gets a confusing client error or nothing at all. I'll log the exception through FileLog with the Hint_Exception message and rethrow. The callers set flag before SaveICAFile and call Process.Start right after it, so the rethrow skips the launch. I still need to confirm that launchICASession catches the exception and reports it rather than letting it escape further. The comment I add assumes it does.

Tests should pin down several things. The generated request XML has a Domain element holding the part before the backslash, and no stray text node. Neither response file is locked after the call returns, whether it succeeded or threw midway. A temp path containing spaces reaches the client as one argument. After a successful InitialParameter, a second call whose lookup fails leaves VDAAddress and DDCAddress null. When writing the ICA file fails, an error is logged and the client process is not started.